When the demo's host form starts, the property tree in the UltraTreePropertyGrid control does not lay out correctly. It should sit below the top toolbar without overlapping it, span nearly the full width of the control, and take up most of its height. Today users cannot see or use it properly.

The test will build the form through Program.CreateHostForm, show it, pump messages, and then find the single UltraTreePropertyGrid among the host's controls. What I need to check is where Panel2, the area holding the property tree, ends up against _UltraTreePropertyGrid_Toolbars_Dock_Area_Top. My guess is that the cause lies in the control's designer layout: the docking order or the split container's Dock setting probably lets the panel run under the toolbar dock area, or leaves it too small. I still need to look at that layout code. The better fix is docking order and fill rather than hard-coded bounds, since fixed bounds would break when the host resizes.

The test should check three things. Panel2's bounds must not intersect the top dock area. Its height must be greater than half the control's height. Its width must be greater than the client width less 10 pixels. These loose checks are enough to catch a tree that is hidden, squashed, or covered, and they do not tie the test to exact pixel values that vary with theme or DPI. Because the test reads _UltraTreePropertyGrid_Toolbars_Dock_Area_Top and Panel2 directly, both have to be reachable from the test project.